Every menu view (group, line, rapid, unmodifiable, tangent line/arc, and probably others) repeats the same code to move keyboard focus to its first text box, with the text selected, when its focus message arrives. That message can arrive before the view has loaded. The copies differ only in the message name and the target box. Drift between them risks subtle focus bugs. I want this behaviour defined once, with each view stating only which message and which box.

Today GroupMenuView subscribes to SimpleMessenger.Instance.MessageValueChanged in its constructor, because "GroupFocus" may be sent before the view loads. On Loaded it removes and re-adds the handler so a returning view keeps a single subscription. On Unloaded it unsubscribes. When the message matches, it focuses GroupNameScreen straight away if IsLoaded. Otherwise it hooks a one-shot Loaded handler that detaches itself and then focuses. Focusing means calling Focus, then Keyboard.Focus, then SelectAll. The line, rapid and unmodifiable menu views carry the same body, character for character apart from the message string and the box name.

I plan a small shared helper, FocusMessage.Attach(view, message, box), that owns the subscription lifecycle. Each constructor reduces to InitializeComponent plus one call, and the now-unused usings go away. A base UserControl class would also work. I prefer a helper because it leaves the XAML roots unchanged. All the subtleties must move into the helper intact: subscribing before load, the remove-then-add on Loaded, unsubscribing on Unloaded, and the deferred self-removing Loaded handler.

TangentLineArcMenuView also had a GotKeyboardFocus handler that selects all text in any TextBox that gains focus. That is separate from the message logic, and I still need to confirm it survives somewhere. Tests should pin four things. A message sent before load focuses and selects the box once the view loads. Messages with other names are ignored. An unload followed by a reload still results in one subscription. After unload, the view no longer reacts to the message.